The window-handle monitor thread in TelbeTra.Util misbehaves when it never finds the process that owns the watched window, and it keeps allocating Process objects it never releases while it polls. The monitor should not mistake "no process found" for a real process id, and should not leak handles on each poll.

MonitorHandle starts a thread that seeds iProcessId with 0, tries to find the process behind the window handle, and later calls Process.GetProcessById(iProcessId) to check whether that process is still alive before updating the slide count on frmPublishInProgress. Zero is a poor "not found" value. It is probably the System Idle process id on Windows, so GetProcessById(0) could succeed and the thread would keep treating a missing process as running. Starting at -1, which no real process has, means the lookup fails, the surrounding try reaches its failure path, and the monitor does not report a false positive. I still need to check that any later code comparing iProcessId against 0 is updated to use -1.

The pTest instance is used only to prove that the process exists. Each call opens a handle, and if this runs in a loop that cost grows over a long publish run. Disposing it right after the lookup frees the handle and keeps the existence check working. A using block would do the same, but since nothing else reads pTest, an immediate Dispose keeps the existing try structure as it is. A test should cover two cases: a window whose process is never found must not be reported as alive, and repeated polling must not increase the handle count.